The peer bitrate coordinator has no test for what happens when the first report from a named peer arrives right after a reset. That report should replace the seeded primary peer instead of adding a second peer that forces a split encoding. The bitrate shown in the UI should then follow that peer's report. Without a test, a regression here would leave the UI summary wrong.

After ResetAll(isWebcam: false), PeerAbrCoordinator probably seeds a placeholder primary entry so the encoder has a target before any receiver reports. The risk is that the first real report, from "alice", is treated as a second peer. That could trigger HasSplitEncoding or leave the placeholder in HighTierPeers. The summary snapshot might then reflect the seed instead of alice. Only a test change is needed: I add a case next to the existing single-peer test and do not touch the coordinator.

The test resets, ingests one report from "alice" with the Loss25Pct constant, 0, 40 and 10_000 as in the other tests, and asserts three things. HasSplitEncoding is false. HighTierPeers is exactly ["alice"], so the seed is gone. GetCurrentSummarySnapshot().TargetBitrateKbps is 2000, which is what a 25% loss report should probably yield from the reset baseline. I still need to confirm that 2000 matches the coordinator's step-down rule and is not just an assumption.